The createorder request body for ZENRIRO shipments is built in two places: once in the main window's submit path and again in another file's SOAP request builder. The copies can drift. The request payload should come from one source, so both paths always send the same order data.

Right now ViewModel.CreateData, a private instance method on the private nested ViewModel class in MainWindow, builds the anonymous createorder object from an SJOrder and a SendAddressInfo. The other file's CreateData(Entity.SJOrder) rebuilds that same object by hand, field by field: shipper, consignee and invoice lines, with order_pieces "1" and the .Value calls on PostType, DeclareType, IsReturn and Unit. I want one builder. CreateData uses only its two arguments, so I can make it internal static and make ViewModel internal so the other file can call MainWindow.ViewModel.CreateData(order, Common.ReadAddess()). That is simpler than moving it to a new helper class. The submit loop's call just drops the "this." prefix.

The other file then keeps only the SOAP envelope wrapping. It probably no longer needs Newtonsoft.Json directly, though JObject use from Newtonsoft.Json.Linq stays. The null cases are unchanged: a null PostType, DeclareType, IsReturn or Unit still throws. A test should check that both paths produce identical JSON for the same order and sender.